Several sign-in and account flows behave wrongly and the tests don't catch it. After signing in, a returnUrl naming another site is followed. The account-activation password save works with only a user id, without the activation code, even for an expired code. The tenant-access filter can be steered by a request value that differs from the tenant the action works on. Support downloads are not limited to their owner. Content under an application folder loses leading letters of its path. Each case should end in the expected redirect, refusal or file, and tests should pin that down.

Today the account controller redirects an already-authenticated visitor of the login page to whatever `returnUrl` carries. After the external sign-in it uses `Session["ReturnURL"]` as-is, falling back to `Url.Content("~/")` only when it is null. So a login started with a returnUrl of another host ends up off-site. I want both places to accept the value only when `Url.IsLocalUrl` says it is local, and otherwise go to the application root. The sign-in test should take a fresh client and request the login page with a returnUrl of another host. It should then check that signing in answers with a Location of "/", and that revisiting the login page while signed in with the same returnUrl also lands on "/".

`savepasswordactivate` checks only that the password is non-empty, parses `UserId` and activates. The code the user was mailed plays no part. I'll look the user up with `FindUserByActivationCode` using the posted `ActivationCode` and the id. If nothing matches, the user is deleted, the code is the "default" placeholder, or the expiration date is past, it returns "False" before hashing anything. The empty-password branch still comes first, so an empty password still gives "Failure". For this to work the activation page has to post the code, so the view probably needs a hidden `ActivationCode` field, which I still need to check. The test asserts the page contains it with value code-1. A post without the code must give "False" and a post with it "True". In the expiry test, a correct code whose expiration is a day back must also give "False".

The tenant filter parses the id from `Request[TenantInfoId]` first and falls back to the action parameter. The action acts on the parameter, though, so a request value naming the caller's own tenant can clear the check for a different one. I'll prefer the action parameter when it is present and non-null, and read the request only otherwise. A missing or non-Guid value still throws as before. The new assertion runs the filter as the owner, with a request pointing at the owned tenant and a random Guid as parameter, and expects the AccessDeniedWithoutLayout view.

The support download and the content path belong to other files, but the content path matters here. `ContentRedirection` uses `TrimStart` with the base path's characters, which strips a character set, not a prefix. Under an application folder like "/docs", a path starting "/docs/content/…" also loses letters it should keep. Cutting the prefix off by length fixes that.

To test `ContentRedirection` directly, another test class needs a controller with a working `UrlHelper`. I'll reuse the fakes in this file, so `FakeRequest` and `FakeContext` become internal. The request gets settable `Address` and `AppPath`, defaulting to the old URL and "/" so existing tests are unaffected. `UrlHelper.Content` and route generation touch more of the context than the filter did. I'll add `ApplicationPath`, `CurrentExecutionFilePathExtension` and an empty `ServerVariables` to the request. The context gets a `Response` whose `ApplyAppPathModifier` returns its input, and a `GetService` returning null. Probably some of these aren't strictly hit, but leaving any such virtual member un-overridden throws, so it's cheaper to cover them.

What the tests must pin down: the redirects to "/" for a foreign returnUrl on both paths, and "False" versus "True" for missing and correct codes plus "False" for an expired one. They also pin the denial when parameter and request disagree. The other class checks that "/docs/content/logo.png" maps to a file ending in App_Data/content/logo.png.